When properties are created for a newly selected group, user or station in the summary view (and likewise for a station type), they are not recorded as that item's own. After a restart, the group or station type no longer points at the properties made for it. Properties should be linked to the item they were created for, and that link should survive a restart.

In the handler for created properties, each SummaryType case calls PropertiesMain.AssignPropertiesCommon with a parameter built by m_Accessor.FormatParam("Par(GroupId)"), and the same for UserId and StationId. The "Par(...)" form probably resolves against the parent context and not the selected row. So the PropertiesId update misses the row with the given id, and the new properties end up unattached. The "Slf(...)" form looks like the one that binds to the item itself, so I'll change the three summary cases to "Slf(GroupId)", "Slf(UserId)" and "Slf(StationId)". I'm keeping AssignPropertiesCommon and its table arguments as they are; only the parameter reference is wrong. The station types page has the same "Par(StationTypeId)" call, so it changes to "Slf(StationTypeId)" as well.

Tests should create the properties for a freshly added group, and for a station type, then restart. They should check that there is a single CCT_PROPERTIES row and that its Id equals the item's PropertiesId. The user and station cases would be worth checking the same way.